Several local variables in this growth/collider component carry the m_ prefix that the project keeps for member fields: m_Ran, m_Radis, m_CoolVector, m_CosVector2 and m_CosVector. The names are also misleading. m_CoolVector is a scalar, and m_Radis holds an angle in degrees, not a radius. Anyone reading Init or the collider setup has to check each time whether a value is shared state or a per-call temporary. I want these locals to have plain names that say what each value is, with no change at all to gameplay or collider shapes. Sibling scripts that use the same pattern should read the same way.

Each of these values is declared with var or float inside a method, so each is a local. The m_ prefix still makes it look like a field. In Init, m_Ran is a random pick from Random.Range(0, 3). Its only use is to index m_InitDegreeList for m_Degree. The same method also sets the real field m_ScoreCount, so two names with the same prefix sit next to each other but have different lifetimes. In the collider-shaping method, m_Radis starts at LevelMgr.S.m_IsLeft * 25.4f and is then shifted by sum, so it is an angle in degrees. m_CoolVector is sqrt(d²/2), the coordinate of a point at distance d on the 45° diagonal, about 0.707 when d is 1. m_CosVector2 is cos(angle)·d. In AdjustCollider the same diagonal value appears with d = 3.4. There, m_CosVector is cos of the mask's local z rotation times d.

I plan to rename them for what they mean. m_Ran becomes index, m_Radis becomes angle, m_CoolVector becomes diagonalOffset, and m_CosVector2 becomes bandCos. The mask-based cosine in AdjustCollider becomes maskCos. The related scripts use the same diagonal and mask-cosine expressions, and I will use the same names there so the pattern reads the same across files. In one of them the mask cosine local is not used after it is computed, so I will leave that line alone for now.

Another option the m_ prefix suggests is to turn these into real fields. That would be wrong. Every value is recomputed on each call from a random draw, d, m_IsLeft, m_ScoreCount or the mask's current rotation, and none needs to outlive the method. I also want to avoid tidying the arithmetic in the same pass. The polygon points repeat Mathf.Sin and Mathf.Cos of the angle and mix System.Math doubles with float casts. Hoisting those into shared values could shift float rounding slightly. This task should leave every collider point bit-for-bit as it is, so only identifiers change and every expression stays exactly as written.

The main risk in a pure rename is shadowing. If the class, or a base class it inherits through base.Init, already has a field called index, angle, diagonalOffset, bandCos or maskCos, the new local would hide it silently. The code would still compile but would read a different value. Before settling on these names I need to check the class and its base for those names. I also need to update every use of each local, including the long vertex lists for m_PolygonCollider2D1 and m_PolygonCollider2D2 and the m_BoxCollider2D size, or the build fails. The comment that sits just after the index declaration describes m_ScoreCount's 0..3 range, not index, which is 0..2. It probably deserves a look so a reader does not tie it to the wrong variable.

Nothing outside these methods refers to the locals, so no callers change. Serialized fields such as m_InitDegreeList, m_TimeList and m_ScoreList keep their names, so scene and prefab data are not affected.

A test should pin down that behaviour is unchanged. For fixed m_IsLeft values of both signs and each m_ScoreCount band, the m_PolygonCollider2D1 and m_PolygonCollider2D2 points and the m_PolygonCollider2D2 offset should match what they are before the rename. For a few mask rotations, AdjustCollider should give the same m_BoxCollider2D size and polygon points. With the random index seeded, Init should still pick the same entry of m_InitDegreeList.